The SIE 5 exporter cannot be built against the current Draravo API and the schema-generated types, so it cannot be tested or run from a sample host. It should compile and still export ledger entries' cost-centre and project references correctly.

In this file, when a ledger entry has a `Kstnr` or `Projnr`, the code builds an `ObjectReferenceType` from a `Draravo.Specpaket.DIM` constant and the number, then adds it with `AddObjectReference`. Two things break the build. The schema types it uses live in `Draravo.IO.SieWriter.Generated` and in `SieWriter`, and this file imports neither namespace. The constants it names, `DIM.Kostnadsplats` and `DIM.Projekt`, probably don't match what `DIM` actually exposes. I expect those to be `KOSTNADSSTALLE` and `PROJEKT`, but I still need to confirm that.

I'll add the two `using` directives rather than fully qualifying every generated type, since the other writer files need the same imports. I'll switch to the existing constant names rather than adding aliases to `DIM`. The null checks stay as they are, so an entry with no cost centre or project still gets no reference.

A test should export a small set of books and check three things:
- A line with a `Kstnr` produces a reference under the cost-centre dimension.
- A line with a `Projnr` produces a reference under the project dimension.
- Lines without either produce no reference.